The public static audio methods on the Ekho sound manager have vague parameter names. setMusicEnable takes `istrue`, and SetBGMMute and SetSEMute take `b`. Callers reading signatures or IDE hints cannot tell what the flag means. The parameters should have descriptive names that say what they control. Behavior must not change.

The three methods each take one bool. In setMusicEnable, a true value enables both m_audioSourceMainBGMChannel and m_audioSourceSEChannel. In SetBGMMute and SetSEMute, the flag is stored in m_BGMMute or m_SEMute, applied to the matching audio source's mute property, and persisted to PlayerPrefs as 1 or 0 under the matching pref name. The flag is only ever called `istrue` or `b`, so its meaning has to be read from the method name or body. The plan is to rename it to `enable` in setMusicEnable and `mute` in the two mute setters, so it matches the method's intent.

This is a parameter rename only, so every use inside each body changes with it and the logic stays identical. I'm leaving the method names alone, including the odd lowercase casing of setMusicEnable. Renaming a public method would break callers, and renaming a parameter does not, for positional calls. Any caller passing these as named arguments would break, so that usage probably needs a search across the project. No new tests are needed beyond confirming the project still compiles.